Tests that check how many event reactors are registered currently reach into the reactor collection's internal list, through `GcGsManager.s_reactors.m_reactors.Count` and `GcGsModule.Reactors(&module).m_reactors.Count`. This ties the tests to a private field of the collection. The collection should report its own count of registered reactors, so that tests and other callers no longer depend on how reactors are stored inside it, and that storage can change without breaking them.

Right now the tests assert on `s_reactors.m_reactors.Count` for the manager and on `Reactors(&module).m_reactors.Count` for a module. They check that adding the first `ViewWasCreated` handler registers one reactor. Removing the last handler drops the count to zero, and re-adding brings it back to one. `GsToBeUnloaded` does the same on a `GsModule`, without the re-add. Every one of these checks reads the inner container directly, so the container type has to stay reachable, and its field name becomes part of the contract.

I plan to give the reactor collection type a `Count` member of its own that forwards to the inner storage. The tests then read `s_reactors.Count` and `Reactors(&module).Count`. I prefer this to just widening access on `m_reactors`, because a member on the collection keeps the storage private and it is the smallest change that serves both the manager's static collection and the per-module one. That assumes both are the same type, which is probably true but needs checking. The collection type itself, in another file, has to gain the member. Any other places that read `m_reactors` from outside also need a look. The tests should keep pinning down the same things: the 1→0→1→0 sequence for the manager's reactor count and 1→0 for the module's. The `m_events` bitmask checks on `m_gsReactor` stay as they are.